The framework's IO code refers to the shared resource strings through a different short alias in each file. This file calls it `Current`, which reads like "the current item" and hides that it means localized resources. A sibling file uses `F`. The IO classes should all use one clear, consistent name for the resources class so the logging and exception code reads plainly. Behaviour must stay exactly the same.

In this file the using directive aliases EvvaVik.ZalriNia.Framework.Properties.Resources as `Current`. That alias is then used in the MonitoredFolder constructor and in its Dispose method to pass the log message formats to Logging.IO.Debug. The name is misleading. `Current` suggests something like an enumerator's Current or a current instance, not a table of localized strings. A sibling IO file aliases the same class as `F` for its exception messages, so anyone moving between files has to remember two different names for the same thing. The clearest choice is to alias it under its own type name, `Resources`. That reads naturally at each call site, and it keeps the short form, so call sites don't need the full Properties.Resources path.

This is purely a rename. The referenced resource members (Log_IO_BasicFileStateMonitor_CreateFileSystemWatcher and the Dispose counterpart), the logging event ids and the arguments folder and watcher.Path all stay as they are. I need to update every use of `Current` in this file. Any remaining reference would fail to compile, and the compiler will catch it, so no test is needed beyond a clean build. I'll also give the sibling file that uses `F` the same alias. Other files probably have similar aliases that still need a look.